This block-matching helper no longer builds against the rest of the project. The surrounding code now declares its types in the global namespace, calls this helper's class and members by different identifiers, and the shared code-search routine takes a case-sensitivity argument instead of an ignore-case one. The helper has to be brought in line so the project compiles again. Its behaviour must not change: block-end finding and line searches should return exactly what they do today, including which searches respect the case-sensitivity language option and which always ignore case.

Today this file declares a static helper class inside its own namespace and imports another namespace for shared types. It offers cast and conversion-function checks, language-option handling, a family of "find the end of this block" scanners (class, structure, module, event, using, select, if, while, next), a general line search, a branch-end finder, a matching-line collector and conversion type lookups. The collaborating types it already uses, such as _g1575, _g53, _g334 and _g335, are referenced by short identifiers with no namespace qualification. The neighbouring files it is built with declare their classes at global scope with no namespace at all.

The build breaks on three points. First, callers elsewhere now refer to this class and its public members by new identifiers, so the descriptive names here no longer resolve. I'll rename the class to _g1840 and each public method to the identifier its callers expect, for example the end-class finder to _g1850, the line search to Copyright_LorriVik_g1866 and the matching-line collector to _g1868. I copy these identifiers exactly even where their meaning is unclear, because what matters is that they match the call sites. Second, the file-scoped namespace and the import of the other namespace no longer fit how the project is laid out, so both go and the class moves to global scope like its peers. Third, the shared search routine _g1575._g1614 now names its flag caseSensitive, so every call that passes ignoreCase by name fails to compile.

The third point is the only one where behaviour could slip. I could switch these calls to positional arguments, but the named form is clearer and guards against an argument being read the wrong way round. So I keep the named style and invert each value. Where a call passes ignoreCase set to true, it becomes caseSensitive set to false. In the general line search the current argument is ignoreCase set to "false == _g53._g65", which is the negation of the option flag. That becomes caseSensitive set to _g53._g65 directly. It reads more plainly and gives the same result.

The edge case to check is whether caseSensitive is truly the exact inverse of the old ignoreCase inside _g1614, with no third state or changed default. It still needs a look in that routine. Some callers in other files pass a bare positional true as the fourth argument, and its meaning now depends on the new parameter name, but that is outside this file. Within this file I should check that no other call to _g1614 still names ignoreCase. The exact-match and starts-with branches use Copyright_LorriVik_g1591 and are untouched.

Beyond this file, every caller of the old descriptive names has to be using the new identifiers. Judging from the neighbouring files, that is probably already done, but a full build will confirm it. Any code that reached this class through its former namespace also needs its import dropped. The pragma that suppresses unused-parameter warnings stays, since _g1847 and some helpers still take parameters they may not read.

Tests should fix behaviour, not names. The matching-line collector _g1868 should still find a line whose case differs from the search text. The general line search should match a differently cased line when _g53._g65 is off and miss it when it is on. A pair of block-end scans, such as an If nested inside another If and a Next after a nested For, should return the same line indices as before. Cast and conversion-function lookups should still accept the same names.